When the TLS 1.3 client core is set to allow TLS 1.2 as well and it connects to a server that only speaks TLS 1.2, the handshake fails. The server answers with a plain TLS 1.2 ServerHello that has no supported_versions extension, and the client rejects it as an illegal parameter. The client should instead notice that the server picked a version the settings permit and end the TLS 1.3 attempt without sending an alert. It should hand over what is needed for the classic TLS 1.0–1.2 engine to finish the same handshake on the same socket, so mixed-version clients can reach TLS 1.2-only servers.

Today `checkServerHelloVersion` in `ClientWaitForServerHelloState` first checks the downgrade-protection signal in the server random. It then looks up the SupportedVersions extension and returns an IllegalParameter error as soon as that extension is missing. A genuine TLS 1.2 ServerHello never carries that extension, so any server choosing 1.2 is treated as broken, even when the client's own settings list TLS 1.2 as allowed.

I want a narrow exception placed after the downgrade-signal check and before the missing-extension error. It applies only when the extension is absent, the message is not a HelloRetryRequest, the legacy version field says `ProtocolVersion3.Tls12`, and the configured `ConnectionTarget.Versions` includes `TlsVersionSet.Tls12`. In that case the state should not continue in the 1.3 machine. It returns a `Tls13Error` with no alert that wraps a downgrade exception. That exception carries the ClientHello bytes exactly as sent (from `LatestClientHello`) and the ServerHello raw payload as received. The socket can then replay these into its classic core instead of restarting the connection, which matters because the server has already committed to that ClientHello. The settings are read from the stored `ClientStartHandshakeMessage`, so the method has to stop being static. Keeping the downgrade-signal check first matters: a server that advertises the signal should still fail rather than be handed over.

One edge case is that the server's record may hold Certificate, ServerKeyExchange and ServerHelloDone after the ServerHello. The handshake reader has to keep those trailing bytes on the message as `FollowingData` so they are not lost, and I append them to the received data when present. If they are null or empty, I copy only the raw payload. The reader probably needs a closer look to confirm when it captures the bytes. For now it is gated on a version having been found.

A test should stand up a classic server limited to TLS 1.2 and a client allowing 1.2 and 1.3. It should assert that the client handshake ends with the downgrade exception reporting Tls12, then feed the carried ClientHello and received bytes into a fresh core. That core should complete at TLS 1.2, and data should flow both ways.